Buying an item from an in-game shop screen fails today: the buy action throws a not-implemented error ("J33") instead of going to the store. A purchase should go through the payment service with the screen's flow tracking data, and a successful one should record the money spent and play the success animation. Any failure other than the player cancelling should show the purchase-failed dialog.

Right now BuyShopItem(productId) simply throws NotImplementedException("J33"), so every shop button that reaches it crashes the flow. The store answers asynchronously through a PaymentOperation, which exposes hasFinished, wasSuccessful and failureReason. That means the purchase has to run as a coroutine that polls each frame rather than return a result straight away. While waiting, I lock input through _blockInputEngine with a token named after the product, so the player can't double-tap or leave mid-purchase. I unlock as soon as the store answers, before the animation or dialog, so those screens handle their own input.

On success I pass _paymentService.GetPriceAmount(productId) to RecordSpendDollarsCommand, then yield on OnPurchaseWasSuccessfulAnimationRoutine. On failure I treat PurchaseFailureReason.UserCancelled as silent, because a cancel isn't an error worth a dialog. Every other reason awaits ShowModalDialogCommand<PurchaseFailedRoot>. One edge case is worth noting: if the store never finishes, input stays locked. Tests should pin down three things: success records the spend and animates, a cancel shows nothing, and another failure opens the failed dialog. Input should be unlocked in each of these cases.